Timer intervals and default configuration values are hard-coded as magic numbers across the core services; the activity timer uses a literal 30000 ms, for example. These values should live in one named place so they are easy to find, change consistently and not drift between files.

Right now the timer-setup method in this service takes three intervals from the active project (AliveTimeout, CurrencyAggregationTimeout, TimeForRequest). It then sets activityTimer.Interval to a literal 30000d, and a comment explains that this means 30 seconds. The same habit shows up in the sibling service, where InstantiateDefaultProject and the getters fall back to bare numbers like 1000 and 60. I want shared parameter classes: ConfigurationParameters for project defaults and TimeParameters for fixed intervals. Then each value has one name and one definition.

Here I only need to import the parameters namespace and point activityTimer at TimeParameters.ACTIVITY_UPDATE_INTERVAL. I keep the comment saying this interval is fixed and not project-driven, but drop the number so it can't fall out of date. Timer.Interval is a double, so the constant must hold the same 30000 millisecond value in a type that converts cleanly. A test should check that the activity interval stays 30000 ms after the timers are configured.